Opening the filter settings panel is wasteful: the lookup table of cell prefabs is rebuilt once for every field being shown, so filters with many fields do redundant work each time the panel opens. Building the panel should fetch that table once.

Right now the setup method clears mCells, records mFilterName, and then loops over the FilterFieldDescription entries. For each field it resolves the Type from fieldTypeName and calls CellPrefabs() inline inside the TryGetValue condition. Enum types are looked up under typeof(Enum). Whatever CellPrefabs() does internally, probably building a new dictionary, it runs once per field even though its result doesn't depend on the field. I'll hoist the call above the loop into a local Dictionary<Type, BaseFilterSettingsCell> and use that local for the lookup. The alternative of caching it in a field on the MonoBehaviour would outlive a single setup call and risk going stale if the prefab references change in the inspector, so a per-call local is the smaller step.

Behaviour must stay identical. The short-circuit on a null type still skips the lookup, and the missing-prefab branch still logs the same "No settings cell for the field" error and continues. Prefab selection per type, including the Enum mapping, shouldn't change either. I still need to check whether CellPrefabs() has side effects that depended on being called repeatedly. A test should confirm that each field type still maps to the same cell prefab and that unknown types still produce the error.